The collection screen does not follow everything that changes around it. It should keep up when the open collection changes, including when that change arrives from another thread, and it should re-render only when the open item really differs. When tabs close or editor groups disappear, whatever those tabs held should be let go: running sends, loaded schemas and stale response areas. The split, path and session should then follow. The collection switcher should show the saved collections as they are now. The file also carries imports it no longer uses, which should be cleaned up.

Today the screen has a parameterless `RedrawOpen`. It pushes `Session.Open` out to the toolbar and path, and re-renders the whole component through `InvokeAsync(StateHasChanged)` only when `Session.Open?.Id` differs from `_drawnOpen`. The comments already note that this can be reached from another thread. Nothing in this part reacts to the editor's tabs and groups changing, or to the saved collection list changing. The top of the file also imports authentication, localization, parameters, settings, IO and project namespaces that this partial no longer seems to need.

The open-state handler is probably meant to be hooked to a plain .NET event. So I am giving it the `(object? sender, EventArgs e)` shape and calling it `CollectionChanged`. That way the same method group can be subscribed and later unsubscribed on dispose, with no wrapper lambda that would be hard to remove. The body stays as it is.

For the editor I am adding one entry point, `EditorChanged`. It marks `_openStale` first, so later steps see the open state as out of date. Then it stops the sends of closed tabs, releases their schemas, forgets response areas of groups that are gone, keeps the editor split, redraws the path, and finally calls `SessionChanged`. Stopping sends comes before releasing schemas, so nothing still in flight leans on a schema that has already been dropped.

For the switcher, `TakeTheCollectionsAsync` takes a `SavedCollectionsChanged`. When the change carries a reading in `Saved`, it stores `saved.Collections` and redraws only the toolbar. When it carries none, it falls back to `ReadTheCollectionsAsync`, so a bare notification still ends up with current data.

I am adding small helpers that bump `_toolbarDrawn`, `_treeDrawn`, `_historyDrawn` and `_runDrawn`, plus `DrawThePath`, which sets `_path` from `Breadcrumb`. Bumping a counter redraws only the region watching it. That is cheaper than calling `StateHasChanged` on the whole screen, which stays reserved for a real change of the open item.

Other places have to follow. Wherever the session event is subscribed or unsubscribed, the name must change from `RedrawOpen`. The editor and saved-collections notifications need wiring to the new handlers, which probably happens in another partial. The remaining helpers that `EditorChanged` calls must exist with those names. Every dropped import needs a build to confirm it is really unused. Types such as `TreeItem`, which another partial now names in full, should be checked for clashes.

Tests should pin down four things:
- Closing a tab stops its running send and releases its schema.
- A group that disappears loses its remembered response area.
- A saved-collections change without a reading triggers a fresh read, while one with a reading does not.
- The open-state handler re-renders the whole screen only when the open id differs from the one last drawn.